Once the first GuiPageCamera registered for a tag is destroyed, no later camera with that tag can take over. Each new one destroys itself because the tag still looks taken. A destroyed camera should free its tag so the next camera becomes the live one.

Today GuiPageCamera keeps a static s_cameraRegistry keyed by tag. When a camera comes up, it checks ContainsKey on its tag. If the key exists, it destroys its own GameObject; otherwise it adds itself. Nothing ever removes an entry, so after the registered camera's object is destroyed the key stays, pointing at a dead Camera. Every later camera with that tag then destroys itself, and GetCameraFromTag probably goes on returning the destroyed reference. I could remove the entry in an OnDestroy handler, but a lazy check is simpler. I use TryGetValue and treat a Unity-null registered camera as free, so stale entries are harmless. The entry is then overwritten through the indexer, because Add would throw on the existing key. The doc comment on the registry should stop saying "for the life of the process".

The existing test already checks that the first camera wins and a second one is destroyed. I extend it to destroy the first object, step the engine, create a third tagged camera, step again, and assert that the third camera's Camera is what GetCameraFromTag returns and that the third object is still alive.